When a player creates an online room from the lobby, the match should use the mode picked in the create-room panel. Today the answer to the create request takes the mode and mid-way flag from whatever room is selected in the room list, so the player can end up in the wrong mode. Robot clients also give no log of creating or joining rooms.

Today, when JoinRoomResponse arrives with status 1, it stores the room id and the master flag. Then it takes UITeam.m_instance.m_roomList.GetCurRoom() and, if that is not null, copies the room's mode into ModePlay and its playing state into IsMidWay. This is fine for a joiner. For a master, though, the room has just been created and is not in the list, so GetCurRoom() probably returns some other, stale room, and its mode overwrites the one the create-room panel set. The simplest fix is to skip that copy when mIsMaster is set and trust what the panel already wrote. I prefer that to looking up the new room by id, because the list does not hold it yet. A joiner with no current room still changes nothing, as before.

For the robots, ProcessRobotLogic gets a Debug.Log that says whether the robot created or joined which room, to match the login log. This needs the UnityEngine using directive. A test should check that a created free-for-all room keeps FreeForAll even when the list has a different room selected.